The site test classes each declare their own copies of the site address, the database connection string and the HTTP client, and several also copy a one-value SQL helper and a sample PNG. Gather these into one place that every test class can use, so that defaults and environment overrides cannot drift apart between classes.

Today, FaceLockAiTests, like SiteTests, CanteenTests, ParkingCloudTests, JddTests, DevServiceTests and VelvaRoTests, declares its own Site (from SITE_URL, trailing slash trimmed), Db (from SITE_DB) and a 120-second HttpClient. DevServiceTests and VelvaRoTests also repeat the same Sql helper, which binds parameters @p0, @p1 and so on, and the same Png string. Changing a default means editing every class. I am moving these into a static class, SiteHost, and pulling it in with "using static SiteHost". That way the call sites keep reading Site, Db, Http and Sql unchanged. A base class is the other option, but static members on a base class would tie every test class to it, and a shared static import is lighter.

In this file I only drop the three fields. Its own Cloud, Token, Gif and N stay as they are. A remaining private Sql or Png in any class would conflict with or hide the shared one, so the rest of the test files still need a check. The tests need no new assertions. They should build and run against the started site exactly as before.